Two multiplayer problems need fixing. First, when a player leaves a game, anyone who joins afterwards still gets a soldier made for the departed player. The late joiner ends up with an extra, ownerless character in their scene. Second, being hit, for example by a grenade, throws the victim the wrong way. The throw-back strength and its duration come out swapped, and the push is not tied to where the hit came from. Leavers should vanish for everyone, including later arrivals, and a hit should knock the soldier away from its source with the intended force and timing.

When a player disconnects, OnPlayerDisconnected sends Client_RemovePlayer to RPCMode.All. That cleans up the clients connected now. But the buffered RPCs that created and set up that player remain on the server, so a newcomer has them replayed and builds a soldier for someone who is gone. The fix is to call Network.RemoveRPCs(id) right after the removal call, so nothing about that player is replayed. I considered buffering the remove message so late joiners create the soldier and then delete it. That would leave the buffer growing and still flash a ghost, so dropping the player's buffered calls is cleaner. I still need to check whether any buffered calls that belong to the game as a whole were sent with that player's id; if so, RemoveRPCs would drop them too.

In the hit handler, TimeThrowBack is set from SpeedFrontOrBack and SpeedFrontOrBack from TimeThrowBack, which is simply swapped. Soilder_1Movments probably counts TimeThrowBack down once per frame. So the incoming duration should become a frame count, computed as TimeThrowBack divided by Time.deltaTime, while speed carries over as is. This depends on the frame time on the receiving side, so the count is only approximate when the frame rate changes. A very small deltaTime would give a large count, which I accept for now.

Direction is passed straight through, so callers must send a real direction. GrenadeExplosion currently passes its own position as that argument. It should pass the normalized vector from the explosion to the victim instead. Other GetDamage callers need the same check.

A lobby test should cover the leaver case: the host and a client join, the client quits, a third player joins, and that third player should see exactly two Soilder_1Manager objects.